The viewer's message filter catches the mouse wheel in the whole application. Scrolling over the picture zooms it even when the wheel message goes to another window, such as a dialog or another form lying over the viewer. Zooming should only happen when the focused control belongs to the viewer's own window, so the wheel keeps working normally everywhere else.

Today the IMessageFilter.PreFilterMessage handler accepts any WM_MOUSEWHEEL while the control is Visible and the cursor is inside mView's screen rectangle. It then changes DisplayScale by 1.25 to the power of the notch fraction and returns true, which swallows the message. Because the filter is application-wide, a wheel message meant for a control in another form is swallowed too, as long as the cursor is inside the picture's screen area. The cursor test alone cannot tell the windows apart.

I resolve the message's HWnd with Control.FromChildHandle and zoom only when that control's FindForm() is the same as ours. FromChildHandle also handles child windows inside composite controls. If it returns null, the message is a wheel message for a window that is not a WinForms control, and I leave it alone. The cursor and Visible checks stay. A test should check that a wheel message aimed at a control in another form passes through unchanged, and that one aimed at a sibling control in our form still zooms.